The illegal-packet check in the negotiation-phase test case (TD_1_10_3_11) builds its QITestResult objects by naming the constructor's parameters (refID, testQuestID). Elsewhere the same constructor is called with a different name for the number argument (actNumberStart), and related calls across the MPP test files are moving to plain positional arguments. This case should no longer depend on those parameter names. It must keep exactly the same result descriptions and numbering, so reports do not change.

When an illegal message is present, the block creates six QITestResult objects. The first three pass only the description. The next two pass the description with refID: and a number with testQuestID: (2 and 3). The last already mixes a named refID: with a positional 4. Tying these calls to parameter names is fragile. Other call sites name the number argument actNumberStart, not testQuestID, so the names are probably being reworked or are already inconsistent. If so, this file breaks or drifts whenever they change. The rest of this effort converts named arguments to positional ones for startTestCase_MPP, Pol_UserInteractions and the wait call.

I could switch testQuestID: to whatever the current name is. That would just rebuild the same coupling. Passing the description first and the number second matches the surrounding calls and makes the mixed form on the last line consistent. The descriptions stay as they are, including the string.Format that embeds illegalMessage. The numbers stay 2, 3 and 4, and the first three keep whatever default the constructor supplies.

The risk with positional arguments is order and overload resolution. I still need to confirm that the constructor takes the reference string first and the integer second. I also need to check that no other overload taking a string and an int now binds in its place, for example one where the second parameter means something else. A test should build the project and run this case with an illegal message. It should then check that the six results carry the same reference IDs and numbers as before and that the report output is unchanged.